The reference-line drawing switch in GoogleMapController no longer builds, because the reference line type enum has renamed its members: Curve is now Curved and Path is now Robot. Curved and robot-recorded guidance lines must keep drawing as curves and as paths on the map.

Today the switch in GoogleMapController that draws reference lines matches on RefLineTypeEnum.Straight, Curve and Path. It sends each case to DrawRefLineStraight, DrawRefLineCurve or DrawRefLinePath. The enum in RefLineItemPropsDocument probably now names the last two Curved and Robot, so the old case labels no longer resolve. I keep the mapping the same: Curved goes to DrawRefLineCurve and Robot goes to DrawRefLinePath. Only the labels change. Renaming the draw methods to match would widen the change for no gain.

I also bring in a GlobalConstants alias for Aid.Utility.Calc. Other code elsewhere in this file probably depends on it, and that still needs checking. I need to search the project for any other uses of the old member names. The riskier case is serialized data that stores the type by name rather than by number, because that could break loading of existing documents. A test should check that each enum value sends its line to the right draw method.